The web browser control compiles only partly and cannot be configured from a host form. Most of its Browser… properties (Visible, Offline, Silent, MenuBar, FullScreen, AddressBar, StatusBar and others) can only be read, and the host-UI flags (DialogMode, NoScrollBar, THEME, NOPICS and the rest) cannot be set at all. The control has no constructor that sets up its designer components, and nothing creates the embedded HTML view when the control is created. I want these properties settable, the view created as a child filling the control, and the calls into the native layer to build and be readable.

Today every Browser… property only has a getter. Each one checks m_pBKHtmlView for null and asks the native view for the value through a Module function with an unclear short name: ir, im, io, ip, iq, it, iu, iv, iw, ix, iy, iz, ja. Refresh calls gl, and the resize handler calls jb. The flag properties such as NoScrollBar, THEME and NO3DOUTERBORDER return their m… fields, but nothing outside the class can change those fields through the properties. Nothing in the lines I am working with ever assigns m_pBKHtmlView, so the getters can only ever fall back to their defaults. There is also no constructor, so InitializeComponent is never called.

The cause is that this class calls into a Module layer whose entry points are not properly named or declared. I will give each one a descriptive name that matches what it wraps, such as HtmlViewGetBusy, HtmlViewGetVisible, HtmlViewGetToolBar, HtmlViewRefresh2 and WndSetWindowPos. A companion partial class of Module will define these as thin forwards to the Afx layer. With real names, pairing each getter with a setter is easy to read, and mistakes are easier to spot than with two-letter names.

For the native-backed booleans I will add setters that mirror the getters. If m_pBKHtmlView is null they do nothing. Otherwise they call the matching HtmlViewSet… function with 1 or 0. Quietly ignoring a set before the view exists matches how the getters already behave. Throwing instead would break designer-time property setting, which happens before the window is created. The host-UI flag properties, including DialogMode, Disable_HELP_MENU and With3DBORDER, get plain setters that store into their fields. They should not push to the view, because they probably only take effect when the view asks for host info. Where those fields are read back into _DOCHOSTUIINFO still needs a look, since WebBrowserCtrl_OnGetHostInfo is empty here. The m_UIInfo field should use the unqualified _DOCHOSTUIINFO, because that type now lives outside TZWebBrowserCtrl, the same place as the type CTzHtmlViewTable's OnGetHostInfo takes.

Creation goes into a WebBrowserCtrl_OnCreate handler. It shows a CheckLicense notice, a message box captioned with Name, and then carries on. It allocates the native view with Module.@new(236u) and ConstructTzHtmlView. It writes a GCHandle to this control at byte offset 232 so that native callbacks can find their way back. It then calls HtmlViewCreate with WS_CHILD | WS_VISIBLE, a rect from 0,0 to Width,Height, and the parent CWnd from WndFromHandle(Handle). The 236-byte size and the 232 offset have to agree with the native object's layout, just as offset 28 does in the resize code. Wiring this handler to the right event probably happens in the designer part, which needs checking.

In the resize handler, the value at offset 28 is a window handle. I will read it as HWND__* instead of int so that IsWindow gets the right type. The WndSetWindowPos call passes null for the insert-after window where a bare 0 sat before. The position stays 0,0, the size stays the control's Width and Height, and the flags stay 28u. The other pieces that must change with this are the Module partial file with the new wrappers, and the file declaring CTzHtmlView and its CTzHtmlViewTable overrides.

Tests should check that setting each Browser… property before creation does not throw and leaves the getter returning its default. After creation, setting a property and reading it back should match. Each flag property should round-trip its value. After creation, the native view should exist and fill the control, and resizing the control should resize the child to the new Width and Height.